The gauge form's load and update code is hard to follow. The variable that holds the whole-number span between the dial's minimum and maximum is named as if it measured label length, so anyone tuning the step-size thresholds is misled. Around it there are redundant casts, an unneeded temporary, a throwaway allocation and a verbose point copy. I want this tidied so the scaling logic reads as what it is. Nothing the user sees may change: dial bounds, step choice, needle position, caption text and cap placement must all stay exactly the same.

In Form3_Load, after the dial bounds are optionally divided by 1000 or 1000000 and label1 is set to the matching "x1000" or "x1000000" prefix, the code truncates MaxValue minus MinValue to a uint and stores it in MaxValueLabelLength. That value then drives a long chain of threshold comparisons (1, 3, 5, 15, 30, 75, and so on up to 15000) that pick ScaleLinesMajorStepValue and snap the bounds. The name suggests a text length, but it is the scale span, which the nearby comment already calls "the span". I am renaming it to ScaleSpan everywhere it appears. It is local to the method, so the rename touches only this method.

The rest is cleanup that should not change behaviour. The parentheses around the label1.Text concatenations and around Math.Round(...) before ToString do nothing. In both cap-placement blocks, a Point is created empty and then X and Y are copied from aGauge1.CapPosition. Point is a struct, so assigning CapPosition directly gives the same copy. The ordering still matters, because slot 0's position has to be read before Cap_Idx is set to 1. The direct assignment stays in the same place, ahead of that switch, so the existing comment still holds.

In the update branch, wVars is given a new Hashtable that is always replaced inside the lock on glVars.wItemsSynch. I am dropping the initializer and leaving only the declaration. The compiler's definite-assignment check will show whether every path through the lock really assigns it. If one does not, the build fails rather than silently using an empty table, which is what I want to know. The pdouble temporary only holds multiplier times unparm, so I can fold it into the Value expression. C# evaluates multiplier * unparm * resolution left to right, the same grouping as before, so the double result is bit-identical.

The two cast removals need more care. Dropping (byte) from params_bytes[i] is only a no-op if params_bytes is already a typed byte collection. If it is an untyped collection, removing the cast will not compile, so I need to confirm its declaration before relying on this. The same applies to dropping (byte) from glVars.MID when filling snd_buf[1]: it is correct only if MID is declared as a byte. If it were a wider type, the compiler would reject the implicit narrowing. A successful build therefore confirms the second but not the first, since a typed collection of a wider integer type would also compile.

I am keeping everything else as it is: the threshold values, the break statements in the sub-unit branches, the 7- versus 6-pixels-per-character cap widths, and the +3 offset. This is a readability pass, and bundling any behaviour change into it would make regressions hard to trace.

A test should hold the visible outcomes fixed for representative ranges. For "0 to 64255", the dial should still show 0 to 65 with step 5 and the "x1000" label. A span of 1 or less should give a step of 0.1. In the update path, a raw value of 20000 with multiplier .001 and resolution 0.125 should put the needle at 2.5, show the caption "2500", and move cap slot 1 by 29 pixels. The bytes sent on the bus should also stay the same, with MID in byte 1.